Two output problems in the shaft alignment model's export code produce wrong or inconsistent files. First, when the influence-number matrix is written, each entry is fetched by bearing loop order, while whether a column is written at all depends on the contact state of the gap node. For models where those orders differ, the wrong coefficients end up in the file. Second, the bearing XML element writes its four clearance attributes in the machine's current culture. On systems that use a decimal comma, this yields values the rest of the file's invariant-culture numbers don't match and parsers misread. Both outputs should be correct and culture-independent.

In the matrix writer, the inner block already decides whether to emit a column by looking at isContactingList[rightIndex] and at the gap node's BoundaryCondition[1].SpringStiffness, and it also requires _dataModel.RIN to be non-null. The value it then writes, though, is _dataModel.RIN[i, j], indexed by the bearing loop counters. The existing comment even spells out the mismatch: RIN is indexed by bearing order, while contact is indexed by gap node. If RIN is in fact laid out by gap node index, which is what I need to confirm against where it is built, then i and j only pick the right cell when bearing order happens to equal gap node order. So the fix is to index RIN with index and rightIndex, the same indices the contact filter uses. That makes the value and the filter agree.

The other option would be to translate the contact lookup into bearing order. I'm not doing that, because the filter is already keyed on the gap node and the matrix should follow the same key. I still need to check that index and rightIndex stay within RIN's dimensions for every gap node that reaches this point. If RIN is sized by bearing count, it would have to be sized by gap node count instead.

In the bearing XML writer, every other attribute is a string that I believe is already formatted invariantly, but clearanceBottom, clearanceTop, clearancePort and clearanceStbd go through a plain ToString(). Under a culture such as de-DE, that writes "0,25" next to "0.25". Passing CultureInfo.InvariantCulture lines these four up with the rest of the element. The file probably already imports System.Globalization, since NumberFormatInfo is in use, but that is worth confirming. The comments above both spots also need rewriting so they describe the new behaviour.

For tests, I would build a model whose gap node order differs from its bearing order and assert that the written matrix entries equal RIN[index, rightIndex], and that non-contacting columns are still skipped. For the XML, I would run the export with the current culture set to one that uses a decimal comma and assert that all four clearance attributes use a period and parse back with the invariant culture.